The settings manager reads back any stored object, whatever type it contains. Loading stored settings should only produce objects of the types the storage is meant to hold. Anything else, such as a Hashtable saved under a settings name, should fail to load so that unexpected types never come back out.

Both read paths in the settings manager, the single-item one and the List<T> one, create a plain BinaryFormatter. They rewind the stream and cast whatever Deserialize returns. Nothing limits which types the formatter resolves, so any serializable type in the stored bytes is rebuilt before the cast runs. A wrong type is only caught by the cast afterwards, if at all. I want type resolution itself to be limited to an allowed set. The cleanest way is to give both formatters the AllowedTypesBinder from the ServerWcfLib namespace. It probably already holds the list of types the server accepts, so both places share one definition. A separate hand-written check after deserializing would come too late.

The existing try blocks should turn a rejected type into a false return, but I still need to confirm that the catch clauses cover whatever the binder throws. I also need to check that every type legitimately saved through this manager is on the binder's list, or settings that load today will stop loading. A test should save a Hashtable under a name and assert that SaveSettings succeeds while GetObjectSettings for that name returns false.